Loading a second .zol file into the same CaseReviewDetails instance leaks values from the first one. Case tags, the parsed case detail key, the reviewed flag and the CWF file key stay set even when the new file lacks them. Each load should reflect only the file just read, so stale review state never shows up.

Today FromXml calls ResetFields before parsing, but ResetFields only puts CaseType back to Unset. The existing comment even admits that tags, keys and the reviewed flag keep earlier values. HasBeenReviewed is only ever set to true when the element's text is exactly "Yes". A missing element therefore leaves whatever the previous document set. One fix is to write defaults into each branch of the parser. But ResetFields is already the single place that runs before every parse, so clearing _caseTags, _parsedCaseDetailKey and _cwfFileKey to null and _hasBeenReviewed to false there covers every path at once. I also need to update the two comments so they describe the new behaviour: the flag now ends up false, not unchanged.

The test should load a full file with a tag, both GUID keys and HasBeenReviewed set to Yes. It confirms the flag is true. Then it loads a bare document with an empty CWFData on the same instance. After that it asserts CaseTags, ParsedCaseDetailKey and CwfFileKey are null and HasBeenReviewed is false. That pins the reset for every field at once. It relies on the existing MakeZol helper.